Playback tests leave two behaviours unpinned. First, entity puppets during replay: nothing checks that an entity's puppet is absent before the entity spawns, appears once the playhead passes its spawn time, and is the same object, merely hidden, after seeking back. Second, the camera path: a test checks only that seeking to the start lands on the first key. It should also check that seeking to the second key's time lands on it, and that an intermediate time falls between the two.

The playback tests cover transport keys, markers and door state, plus a camera path check. That check records two path keys and confirms only that seeking back to 0 puts the camera on the first key. A regression that snaps every time to the first key, or never reaches the last one, would go unnoticed. I capture the second key's position from s.PathKeys[1].Pos. Then I seek to 2f and assert the camera is at that position within a 0.01 squared-distance tolerance. Finally I seek to 1f and assert the camera is away from both keys, which shows it is interpolating rather than holding a key. I keep the tolerance used for the first key so the checks stay consistent.

For puppets I add a separate test around the single vehicle entity. I look its puppet up through s.PuppetFor, which I expect returns null before the puppet exists; that needs confirming in the session code. At time 0 no puppet should exist. At SpawnTime + 0.2f the puppet should exist and its Go should be active in the hierarchy. Seeking back to 0 must return the very same instance (Assert.Same) with Go inactive. That pins the intended lazy-build-and-reuse behaviour rather than rebuilding on every seek or dropping the puppet.